This is a cleanup pass over the game's scripts before more work goes into them. The helper has a misspelled parameter name, `_aosPakageName`, in its AppsFlyer setup method. It also has a redundant double cast when it instantiates the more-games popup, and a temporary sprite variable that exists only so its texture can be read. Other scripts have similar typos and leftovers. The goal is to fix the spelling and remove the noise without changing any behaviour, so the code reads cleanly and search by name works.

In AppsFlyer_SendInfo the Android package parameter is spelled `_aosPakageName`, and that name is used again where `setAppID` picks between the iOS ID and the Android value. Renaming it to `_aosPackageName` in both places is purely local, because C# parameter names do not affect positional callers. I should still search the project for any named-argument call, since one would break. Other scripts get the same kind of fixes: `t_appearancenNum` becomes `t_appearanceNum`, `t_calcHeigth` becomes `t_calcHeight`, and `CheckTabMove` becomes `CheckTapMove`. For the last one I need to update its single call site in the same edit.

When the more-games popup is created, `Instantiate(... as GameObject)` already returns a GameObject, so the outer `as GameObject` does nothing. I'll drop it and read `.transform` directly. If `Resources.Load` returns null, behaviour is the same as now: it fails inside `Instantiate`.

In the image-download branch, `nowTex` is created only to read `.texture` into `mcTex`. I'll fold that into one expression. I considered assigning `netImgHttp.texture` directly to skip `Sprite.Create` entirely. I'm keeping the call for now because removing it is a separate decision from a pure tidy-up, and the code after it (`GetRawTextureData`, saving into `ImageSaveInfo`) should see exactly the same texture.

Nothing here needs a new test. The checks are that the project compiles with no leftover references to the old names, that AppsFlyer still gets the correct app ID on each platform, and that the popup and its cached images load as before.